The cursor-drawing code in the dungeon menu and in the yes/no confirmation gives its Y positions as hexadecimal literals wrapped in explicit float casts. Next to the decimal coordinates used for the text it points at, this is hard to read and check. The positions should read as plain decimal arithmetic, and the on-screen placement must stay exactly the same.

Today the cursor in the menu with "戻る" and "ダンジョンから出る" is drawn at Y equal to 0xff plus KeyNo times 30. The cursor in the "いいえ"/"はい" prompt uses 0x1c7 plus KeyNo times 30. Both sums are cast to float. The labels in those menus sit at decimal Y values of 250 and 280, and of 450 and 480. So the reader has to convert 0xff to 255 and 0x1c7 to 455 in their head just to see that the cursor sits five pixels below each row. I'm writing these as 255 + this.KeyNo * 30 and 455 + this.KeyNo * 30, and I'm dropping the cast.

The cast is redundant. The integer expression converts to float implicitly when it is passed to the Vector2 constructor, and KeyNo is probably an int, so the arithmetic stays exact and the pixel positions don't change. Other files get the same treatment: hex color components become 255, 0x63 becomes 99, and redundant (float) casts go away. A rendering check with KeyNo at 0 and at 1 should place the cursor at 255/285 and at 455/485, unchanged from before.